The Downloads tab of the document repository does not show documents that came to the device through project synchronisation. It lists only documents that were saved on purpose. As a result, its category counts and lists leave out files the user already has locally, such as a synced PDF. Synced files that exist locally should be counted under All and under their category, and they should open in the preview like any other document.

Right now GetAllPersistedDocumentInfos reads only the RealmPersistedDocument records in the realm thread and maps each one through ToDocumentInfo. A document that synchronisation brought in sits in the realm as a RealmDocument. Its file is stored under its id, but it has no persisted record, so it never reaches the downloads view. I will keep the persisted records first and append every RealmDocument that is not a folder and has no RealmPersistedDocument with the same id, so nothing shows up twice. I will not create persisted records for synced documents. Their info can be built directly: the resource description comes from _realmEntityResourceIdentifier, and I skip any document whose resource does not exist locally. Each DocumentInfo uses SyncedDate for both dates, the second falling back to default when it is null, and opens its stream lazily through the ResourceService. I block on the async stream call because the delegate is synchronous.

Separately, the category converter's mapping is never filled, so the named converter registrations need it populated as well. A UI test should check the counts per category on the seed project (one document under All and Document, none elsewhere). It should also check that opening Specifications.pdf from either category shows its preview with the expected length.